Building the company structure view throws an exception when the requested customer is not among the companies the query returns, for example when the id is unknown or the record is filtered out. Callers should get a "nothing found" result they can handle instead of a crash.

The anchor company `me` is picked from `all` with `Single`, which throws when no row has `Id == customerId`. The query result can plausibly lack the anchor, for example for a stale or wrong id. The exception then comes from deep inside the structure-building code rather than from the caller. Everything after that point (parent link, `Derive`, the lookups into `nodes`, `otherOwners` and `forms`) depends on `me`. So the right move is to stop early. I switch to `SingleOrDefault` and return null when `me` is missing. This matches the "not found" meaning better than throwing a custom exception.

`SingleOrDefault` still throws if there are duplicate ids. I want that, because duplicates would mean corrupt data and not a missing company. Returning null means the method's return type has to allow null, and callers probably need a look to make sure they handle it. A test should check that an unknown customer id gives null and that a known id still builds the structure.